Cards can carry only one number today, but the Life and Missiles cards need two (kills per life and most lives held; missile count and damage). Reading a card's values should work for any of them, ad removal should be checkable without a live GameData, and region offers need the player's region.

Right now GetNumeralCard returns the equipped card's single Numeral when the card is of the asked type, and a caller-given defaultValue otherwise. Because card data becomes a list of values per level, I am replacing that default with an index (0 for the main value) and returning 0 when there is no card, the type differs, or the index is past the end of the list. Returning 0 keeps out-of-range reads harmless. The Life card, for example, takes the max with 1 on top of it. The risk is the second parameter changing meaning. A caller that passed a float default no longer compiles, but one that passed an integer literal would quietly become an index, so every caller still needs a look. PlayerCard.Numeral, its SetData and Card.GetEffect have to move to lists as well.

IsRemoveAds becomes a static property that answers false when Instance is null, so ad code and tests can ask it before GameData exists. Its callers then drop the call parentheses. The region for region offers is a static string that starts empty and is set by the test menu. Tests should pin down that index 1 reads the second value, that an index past the end gives 0, and that the wrong card type gives 0.